The "NO TOUCHDOWN PLAN" note in the six-DoF touchdown controller can give the wrong reason. A failed solve with no error text is reported as "IGNITION NOT YET DUE", and an early, not-yet-due case can show an unrelated error instead. The note should name the real reason so pilots and debuggers aren't misled.

When the controller is not spreading a plan over frames, it builds `f.Note` from `result.Error`, falling back to "IgnitionNotYetDue". It splits on ':' and keeps the first part, inserts spaces at lower-to-upper case boundaries, and upper-cases the result. The fallback mixes two separate conditions. Whether ignition is not yet due is already known as `early`, which also decides whether the seeded guidance is adopted. Whether an error happened is a different question. So a real failure with a null `Error` reads as "IGNITION NOT YET DUE", and an early result that carries an error text shows that error rather than the not-yet-due reason.

I'll base the reason on `early` directly: when early, always "IgnitionNotYetDue"; otherwise the error, or an empty string if there is none. That keeps the existing splitting and formatting. In the no-error case the note becomes just "NO TOUCHDOWN PLAN: " with nothing after it, which is truthful, if terse. Tests should cover three cases: early with an error set gives IGNITION NOT YET DUE; not early with a null error never mentions ignition; and an error like "FooBar: detail" still renders as FOO BAR.